The equipment info tests fall short in two ways. The classification test checks that badly formed codes and codes without a parent are refused, but never checks that a code already in use is refused. The category-list tests assume that one click on a category in the tree keeps 增加 enabled for every later add. In fact the top frame's next postback disables it again, so the second add and the duplicate-code check run against a disabled button. The tests should cover duplicate classification codes and follow how the list pages really behave.

The classification test clears every 工艺路线_模具分类 row whose code starts with the test prefix. It then opens the dieclassify tree, switches the dropdown to 添加下级分类 and tries three bad codes. For each one it expects an alert with a given message: 必须按照编码规则, 父结点, or the 0-9,a-z,A-Z charset message. At the end it asserts that no row with the prefix exists. Nothing checks that saving a code that already exists is refused, and that is a rule a user would hit every day.

To cover it, I seed one row right after the cleanup. It uses the bare prefix as its code, level 1, leaf flag 1, and the name 已有. Then I add a fourth case to the loop, the bare prefix itself, and expect an alert containing 已经存在. The seed has to go in after the DELETE, or the cleanup would wipe it. The final count changes from 0 to 1. The only row left should be the seeded one, which shows that none of the four attempts wrote anything, including the duplicate. I rename the test so the name says the code must also be new.

The second problem is in the list tests. OpenList opens the page, finds the category link in the left frame, follows it, checks that the main frame emits the `name_top` script, and submits the top form so 增加 becomes enabled. The theory then adds two records in a loop and afterwards tries the first code again. The top frame's next postback disables 增加 again, so only the first add works from a clean state. The second iteration and the duplicate check are driving a button the page has already turned off. Whatever those steps observe is not what a user sees, because a user would have to click the category again.

The code suggests two other fixes. One is to call OpenList again before each add. That builds a new Job each time and reloads the whole entry page, which is heavier and hides the real sequence a user follows. The other is to change the page so 增加 stays enabled. That treats the tests as the source of truth for behaviour that looks intended. Instead I move the tree-click part of OpenList into a static ClickCategory helper that takes the Job, page name, id parameter and category. OpenList becomes opening the page and then calling the helper. The theory calls the helper before each OpenDialog, both inside the loop and before the "same code again" step. The helper reassigns `j.Top` from the submitted form, so OpenDialog always works on a freshly enabled top frame.

The helper keeps the assertions it had inside OpenList. It still fails if the category link is missing from the tree, and still fails if the main frame does not emit the top script. The re-clicks after the inserts therefore also check that the tree still lists the category. The comments are updated to match: OpenList's summary only says it opens the list with a category clicked, and ClickCategory's summary records that 增加 stays enabled for one click only.

The tests should pin down four things. A duplicate classification code is refused with 已经存在 and leaves exactly the one seeded row. Each add in the list theory starts from a category click, so both records land with the expected category column. The duplicate item code is refused while 增加 is genuinely enabled, not merely because the button happens to be disabled.